Callers of an open object space have no way to learn about the library they have open: its guid, the guid of the persistence model it was created with, its version and its length. Nor can they see the persistence model loaded from the model file. Both should be readable, so that tools and tests can check which library and model are in use.

The object space already keeps `objectLibrary` and `persistenceModel` as private fields, and its public surface gives objects and their states. It gives nothing about the library or the model themselves. The library object offers `GetInformation()`, which returns an `ObjectLibraryInformation`. I expose that through a method on the space. It calls `CheckOpen()` first, like the neighbouring query methods, because a closed space has no library to ask. For the model I add a read-only property that returns the field directly, with no open check. That fits if the model is loaded once from its file and kept for the life of the space, which I should confirm. A setter would let callers swap the model under live slots, so there is none.

The test pins several things down. After `AcceptChanges`, the information's `PersistenceModelGuid` equals `PersistenceModel.Guid`, and `Length` is non-zero. After closing and reopening, `ObjectLibraryGuid` stays the same. The model's `Order` class maps to the `Order` type.